When several job elements are selected and binning is on for some but off for others, the shared settings view does not show binning as mixed whenever their condition fields happen to match. It should show the mixed state whenever the elements disagree on using binning, so users are not misled into thinking all selected elements share one binning setting.

Today the mixed-state check for IsBinning in the dirty status mask works like this. If the binning entry is not already flagged Different, it requires at least one of condition or otherCondition to have UseCondition set. It then adds the mixed flag only when one of the field masks is Different: selectDevicesMask, selectedPortMask, portValueMask and the others that follow. Now take one element with binning on and another with it off, where the stored port, device and value fields are identical. Every field mask is clean, so binning shows as uniform even though the elements clearly differ in using it at all. The existing comment even describes this as intended behaviour.

I'll put a direct comparison, condition.UseCondition against otherCondition.UseCondition, into the same OR group as the field checks, and update the comment to match. This way the rule stays in one place instead of a separate branch. The outer guard already requires at least one side to be on, so the case where both are off still ignores field differences, as before. Tests should cover on/off with identical fields (mixed), on/on with identical fields (not mixed), and off/off with differing fields (not mixed).